The game never puts the townhall in the map's last column or last row. A generated map with no grass at all hangs when the player presses Play. The townhall should be able to go on any grass tile, and a grass-free map should still open.

Right now `CreateTownHall` draws its random coordinates with `Random.Range(0, width - 1)` and `Random.Range(0, height - 1)`, so the last column and last row can never be picked. It starts with `successful = false` and loops until it hits a grass tile, so with no grass it never ends. Widening both ranges to `width` and `height` fixes the reach. Checking up front whether any tile is grass lets a grass-free map skip the loop.

The fix breaks the `StartGame` test helper. Its savegame puts grass in the last column and relies on the townhall never landing there. Once the full range is drawn, the townhall could land there. So I keep the saved map to the single grass tile at (2,2), which forces the townhall onto it. After the scene has loaded and `Frames(2)` has run, I set the last column to grass with `SetGround` for y 0 to 4. That way tests that build there still find grass.

Tests should pin two things. Clicking Tile_2_2 shows `Townhall_01`. A map generated with the grass rate at 0 gets past Play within a bounded wait and has a GameField.